In EventUI, the field that holds the camera's BloomEffect is named cameraDrrect. The name is misspelled and does not say what the field holds, which makes the super-accelerate code harder to read next to radialBlurEffect. It should get a clear name that matches the component type. Runtime behaviour must not change. This fits a wider cleanup of misleading names across the project.

EventUI looks up two post-processing components on Camera.main in Start: a BloomEffect and a RadialBlurEffect2. The blur one is held in radialBlurEffect, but the bloom one is held in cameraDrrect. That name is unclear and hides the fact that it is the bloom effect. setSuperAccelerate turns both effects on, and a DOTween callback after supperTime turns them off again. A reader of those lines has to go back to the declaration to learn what cameraDrrect is. Naming it bloomEffect makes it match its type and sit alongside radialBlurEffect.

The field is private, so the rename stays inside this class. It touches the declaration, the GetComponent assignment in Start, and the enable and disable sites in setSuperAccelerate and its callback. It is not serialized, so no scene or prefab data should depend on the old name, though a quick search is still worth doing. I leave isSupperAccelerate and supperTime alone for now to keep this change tight. No logic changes. The only check needed is that the project compiles and that super-accelerate still turns both effects on and then off after the interval.